The test session that runs the program in a fresh copy of the game can only read static state after a run. It cannot start a run as a later level of the program would, with static fields already holding what an earlier level left behind. Tests need to write a static field before a run so multi-level programs can be checked one level at a time.

Today `Get` takes a "Type.Member" string, splits it at the last dot, finds the type in the first of `_context.Assemblies` that has it, and then tries a static field. If no field matches it falls back to a static property, with public and non-public binding. Nothing lets a test write that state, so a run always starts from the program's initial statics. I want a setter that finds members the same way `Get` does. So I am moving the type and field lookup into one private helper that returns the `FieldInfo`, and having both `Get` and the new setter use it. I am not building a separate property-aware lookup for writing.

This means `Get` stops falling back to properties, so I still need to check whether any existing test reads a static property through it. There is also an edge case: an unknown member name now gives a null `FieldInfo`, so the call throws instead of returning null. I will update the class summary to say that a session's runs follow each other like levels. A test should set a field, run the program, and check that the run saw the preset value.